Two things are broken in the editor's main view model. Asking for the properties pane to be shown does nothing, so callers that expect it to open are ignored. And when the active document is renamed, for example after "save as copy" gives the copy its new name, the title keeps showing the old name. Both should update right away so the UI matches the document.

EnsurePropertiesOpen has an empty body, so every caller that relies on it to reveal the properties pane gets nothing. I want it to return at once if IsPropertiesOpen is already true. Otherwise it should set IsPaneAutoOpening and start AutoOpenPropertiesAsync as fire-and-forget, so the open animates the same way the other auto-open path probably does. The flag is what lets that path tell an automatic open from a user toggle. The early return stops a second call from restarting the animation.

For the title, the handler on the active document's PropertyChanged only reacts to ActiveTemplate. I'll add a branch for LabelDocument.Name that raises ActiveDocumentName. That matters now that the save-as-copy flow assigns doc.Name. While I'm there, the bare OnPropertyChanged() in the document-switch code relies on the caller's member name. That name is probably not ActiveDocument in every place this runs, so I'll pass nameof(ActiveDocument) explicitly. Tests should check three things. Renaming the active document raises ActiveDocumentName. Switching documents raises ActiveDocument. Calling EnsurePropertiesOpen while the pane is already open does not set IsPaneAutoOpening.